The shell's startup and the plugin test helper each repeat the same steps to set up the trade plugin: create it, load its XML config file from the program directory, register it in the host's config table, and attach the host. Keeping these in sync by hand is fragile. I want one shared place that does the wiring, so both callers get the same behaviour.

Today the shell's startup code builds a TradePlugin.TradePlugin itself. It then creates a PluginConfigInfo and loads an XmlDocument from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, plugin.ConfigFileName), stores it in host.HtConfigInfo under plugin.Name, and sets plugin.Host. The test helper in TradePlugin.Tests copies those same lines. If one copy changes, for example the config location or the registration key, the test would no longer match what the shell does. The host already owns the config table and is what the plugin gets attached to, so I'm moving the sequence onto the host as a method that returns a wired plugin.

The method writes to the host's own backing field (myHtConfigInfo) and passes itself as plugin.Host. Callers stop needing System.IO, System.Xml and PluginInterface, and the first two usings move to the host file. Behaviour should stay the same, including an exception if the config file is missing. Initialize() and the IsEnable check stay with the caller. A test should check that the returned plugin's Host is the host, and that HtConfigInfo has an entry under plugin.Name with a loaded XmlDoc.